The gift tests call `cChatView.OnSendGiftButtonClicked` directly, so they skip the path a player actually takes. They should instead tap the player's chat line and press the gift button in the menu that opens. The chat helpers that do this currently exist only inside the alliance tests.

Right now `Press` and `TapLine` are private static helpers in `AllianceTests`. `Press` finds a child of a view by handler name, asserts it is active in the hierarchy, and invokes its uGUI `Button.onClick`. `TapLine` finds the single `UserCell` whose username text matches and invokes its button. `SocialTests` also derives from `GameTest`, and its gift tests need exactly these steps, so I am moving both helpers into `GameTest` as protected static members. Copying them into `SocialTests` would give us two versions that could drift apart.

Two details matter once `TapLine` lives in the base class. There it needs `UnityEngine.Object` spelled out, probably because bare `Object` could resolve to `System.Object` in that file. A line only exists once someone has spoken, so the social tests must have Bo say something first and then wait until a cell for him appears. The gift tests should still check the send request count and the resulting dialogs.